Recipients for one outbox item are split into delivery requests per marketplace and per procedure key, but the size estimate used to decide when to start a new request carries over from one key to the next. Later marketplaces or procedures can be split too early into needlessly small requests. Each key's requests should be sized from its own recipients only.

Right now `serializedItem` is set to the content length plus `ENVELOPE_ITEM_SIZE` once, before the loop over `marketplaceCodeCompanyCodesDictionary`. The per-recipient additions then pile up across every marketplace. The same happens in the second block, where the variable is set once before the loop over `processCommunicationAddresses`. So the second and later keys start with whatever the previous key left behind. Their first recipients can look over the bound and get pushed into extra requests, even though each marketplace gets its own entry in `messageRequestDictionary` and its own requests.

The simplest fix is to move the initialisation inside each foreach, so every marketplace and every procedure key starts from the content plus envelope overhead. I'll also extend the comment to say that the estimate starts afresh for each marketplace. I still need to check how the estimate is reset when a new request begins within a key, so that the two resets agree. A procedure key that matches a marketplace key joins that key's requests, so it is worth checking that case too. The test should fill one marketplace past the bound and check that a second marketplace with a single recipient, and each procedure key, still gets one request.